The window tests repeat reflection code to type into a menu text box and press Enter, and each test class looks up menu items its own way. The Discord install-GUID test and the WebSocket port test should share one helper on the window fixture, so that every test drives these boxes the same way.

Right now the Discord test's ApplyInstallGuid finds the installGuidBox under discordMenu, sets its text, and calls Control.OnKeyDown through reflection with an Enter KeyEventArgs. WindowMenuTests has the same reflection block for wsPortBox, plus its own private MenuItem lookup. Each copy needs its own System.Reflection import. Going through the real Enter handler matters because it exercises the window as a user would. That is probably also why ApplyInstallGuidAsync can go back to private, though I still need to check that no test calls it directly.

I'll put MenuItem and an EnterInMenuBox(menu, box, text) method on KillfeedWindowFixture. The method does not marshal to the UI thread, so callers still wrap it in OnUI, and its doc comment should say so. Both test classes then drop their private copies and their reflection imports. Behaviour should stay the same: the existing tests must still pass against the GUID and port boxes.